The end of a level gets two things wrong. A goal that completes on seeing the win, such as finishing within a time limit, can lose its points because the level result is saved too early. On defeat, the defeat text can appear too soon instead of waiting for the hidden enemy base's clip plus one more second. The end-of-level tests should catch both, since they currently pass either way.

The end-of-level setup builds a main goal, a special-attacks goal and a RepairedTowers goal. None of these steps on the frame after the win, so the tests never exercise a goal whose points arrive late. I am making GameController.LateUpdate wait until the frame after m_winFrame + 1, and adding a guard so Step does nothing once GoalCompleted is set. To test this, I replace the third goal with a LevelTimeFinish goal whose SecondsToFinish is 1000, so any win is in time. I also move it under a separate "late_goals" object. The intent is that it updates after the goal controller, steps on seeing the win, and has its points handed on a frame later. That ordering is how it is meant to work, and I should confirm the test setup really gives it. The save must still include those points. The guard against counting twice is pinned in the goal tests, not here.

For defeat, the current test runs 2.2 s and checks that DefeatObject is active. If the object starts active, that check proves nothing. So I switch it off first. It must still be off at 1.5 s and on by 2.2 s. That matches the base clip of 1 s plus one second. Before the fix, the clip length was probably read as 0 because the base is hidden, so GetAnimationLength now has to find sprite animations among inactive children.